Sending a database backup fails in two common setups. When the transaction log file is not named after the logical data name plus ".ldf" (for example C:\SQL\DATA\Sales_log.ldf), the backup's path is worked out wrongly and the .bak is never found. When SQL Server's disk is reached from this machine through a configured local folder, the backup is looked for at the raw Windows path and is not found either. The backup should be located and zipped in both cases.

Right now the backup path is built by replacing LogicalNameDb + ".ldf" inside PhysicalNameLog with sFileBackup, and then swapping \DATA\ for \BACKUP\. That only works when the log file's name is exactly the logical name plus ".ldf". With a log called Sales_log.ldf, nothing is replaced, so whereDir stays the .ldf path. The zip is then named from that path, and ReadAllBytes reads the wrong file or fails. I'll take the folder of PhysicalNameLog, everything up to and including the last backslash, and append sFileBackup. The \DATA\ to \BACKUP\ swap stays afterwards, so the comment example becomes C:\SQL\DATA\Sales_log.ldf giving C:\SQL\BACKUP\BCK_Sales_....bak.

I'm deliberately not using Path.GetDirectoryName. The path is a Windows path reported by SQL Server, and this machine may not use backslash as its separator. So I treat it as a plain string split on "\". For the same reason, the forward-slash variants in the swap and in the final Split are dropped. The reading side then goes through PercorsoLocale, which maps a drive-letter path under the SqlServerDisco folder and matches each name without regard to case. When that setting is empty, the path is returned unchanged. FormInviaDB and FormScaricaDB need the same treatment. If PhysicalNameLog has no backslash, LastIndexOf gives -1 and whereDir becomes just sFileBackup, which is worth keeping in mind.

A test should cover three things. First, a log named Sales_log.ldf under \DATA\ resolves to the \BACKUP\ folder with the right .bak name. Second, the zip in the application folder is named after the last segment, with "bak" replaced by "zip". Third, with SqlServerDisco set, the bytes come from the mapped local file even when the name's case differs.